Our stored-procedure calls break whenever the current session ID is not a plain number. In this file, every command that runs Sp_StaffAttendance_Grid writes the session ID straight into the SQL text. The same happens in many other models that build EXEC or WHERE strings. A textual session value then turns into a bare token and the SQL fails to parse or compare. The session ID should reach SQL Server as a proper literal everywhere it is written into generated SQL, so that grids, searches and reports work for any session value. The user entry ID and the other parameters should stay as they are.

Each builder in this file returns "exec " + SysDataSP + ".Sp_StaffAttendance_Grid " followed by a comma-separated argument list. The list is the user entry ID, the session ID, the search text run through MyCode.Utils.valNull, and then either pageNo and pageSize or an id. Both session-derived values come from MyCode.Utils.GetSessionValue with a default of "1" and are concatenated raw. That works only while the session ID is numeric. Once it holds text, the generated statement has an unquoted word in an argument slot, and the procedure call is probably rejected.

I want to pass the session value through MyCode.Utils.SingleQuotesExceptNull before concatenating it. Judging by its name, it quotes real values and leaves a null as an unquoted NULL, which is the behaviour I want for an optional session. valNull is the other helper these builders already use, and it handles strings like search. But its quoting and empty-string behaviour across its overloads would need a closer look, so I'd rather not rely on it here. Moving every call to parameterised commands would be the cleaner end state. These classes all return SQL strings to their callers, though, so that is a much larger refactor than this fix needs. The user entry ID stays unquoted because nothing suggests it has changed type.

The same edit has to go wherever the session ID is spliced into SQL. That covers the named-parameter EXEC forms (@SessionID, @p_SessionID, @sysSessionID, @p1), the positional forms, the interpolated Search() builder, the WHERE clause comparing PrjMda.SessionID, and the builder that appends "&EntryID_1=" style fragments. Defaults differ across these builders: "1", "0" and "". With the change, a missing session becomes a quoted default such as '1' or '0' instead of a bare number. That should still match an integer column through implicit conversion, but it is worth checking against the procedures. The "" default would become an empty quoted string, not an empty slot. That changes the SQL those call sites produce, and I'd probably check how those procedures treat it.

A test should build the Sp_StaffAttendance_Grid strings with a non-numeric session value and assert that the value appears single-quoted in second position. It should also assert that the user entry ID remains unquoted and that pageNo, pageSize and the id are still rendered with InvariantCulture. One more case should cover a missing session, so the fallback value's rendering is pinned down.